In StrManip, FnXMLInAttrFrmt and FnXMLInEltFrmt are two copies of the same routine. Each copies the DataSet, sets a mapping on every column of every table, and returns GetXml. The only thing that differs is the mapping type. Any fix to one has to be made by hand in the other. I want a single shared implementation, with both public functions keeping their names, signatures and output exactly as they are now.

Right now each function calls dsIn.Copy(), loops over every DataTable and DataColumn, sets ColumnMapping to MappingType.Attribute or MappingType.Element, and returns the copy's GetXml(). Copying first means the caller's DataSet keeps its own mappings. The two bodies match except for that one enum value. The same kind of duplication is being removed elsewhere in this pass: commit and rollback in DAComCon are folded into one routine, and the per-class FnResult helpers are replaced by a shared DAComCon.FuncResult.

I'll add a private FnXMLMapped that takes the DataSet and a MappingType. It keeps the copy, the loop and GetXml() unchanged, and both public functions just forward to it. I'm not turning the enum into a public parameter, because callers pick the format by function name and that API should stay as it is. Behaviour has to be identical, including leaving dsIn unmodified. A test should compare the output for a DataSet with several tables against the previous strings for both formats. It should also check that the input DataSet's column mappings are unchanged after each call.